The recent-projects HTML page the app generates has a broken meta tag, "<me--+ta", in its head. The charset declaration is malformed as a result. Separately, making project thumbnails leaves the source image file locked and leaks image memory. Both should be fixed so the page renders correctly and image files can be moved or overwritten afterward.

The HTML template for the Data Toolbar recent projects page contains a corrupted tag, "<me--+ta content="text/html; charset=utf-8" ...". A browser will not read that as a meta element, so the utf-8 Content-Type declaration is lost. The only change the template needs is to restore "<meta". The rest of the head stays as it is.

In the thumbnail code, Image.FromFile(fileName) is passed straight into ResizeImage and never disposed. GDI+ keeps the file locked until the image is finalized, so the user cannot replace or delete that image file for a while afterward. The resized newImage is not disposed either. I'll wrap both the source image and the resized result in using blocks, stacked with the existing MemoryStream using. Disposing the source is only correct if ResizeImage returns a new bitmap rather than a wrapper around its input, and the Resize in its name probably means it does; I'll confirm that. A test should make a thumbnail and then delete or overwrite the source file right away. It should also check that the generated page contains a well-formed meta charset tag.